The job tests only cover the main paths. The underlying rules have no coverage: health clamping, soldier sight range, infected target priority, a full medkit bag, healing or cleansing with no medkit left, and how a round ends on death. A second test suite needs the cupboard setup helper, but it lives privately in JobTests. The speech test is also too loose, since it checks the clip but not Patient Zero's movement.

Right now AddCupboard is a private helper at the bottom of JobTests. It takes the first room from Rooms(), instantiates the cupboard prefab, sets HasMedPack, sets Room on the cupboard and adds it to the room's Furniture. I want a new rule-level test class that also derives from Play, and one of its tests places a stocked cupboard to show that a full bag leaves the pack behind. So I'm moving the helper into Play as protected, with no change to its body, and I'm not copying it. I'll note that it joins floor 0 the way Room.Initialise does, though I still need to check Room.Initialise to make sure that's true.

In SpeechPlaysItsClip, a single frame of LeftShift checks only the sound. I'll hold shift for 0.2 seconds instead and also assert Zombie's position of (-1, 0.5, 0). That fixes where Patient Zero ends up after speaking, so a regression in how speech affects movement gets caught rather than only the clip name.